Event identifiers are scattered across several definition types: EventConstDef, EventDefine, EventId and EventType. Each UI view and the Game class use whichever one it grew up with, so the same occurrence, such as game start or forced exit, is subscribed under different names in different places. I want the whole project, including the user-control view with its item button, to use a single event vocabulary. Then listeners and senders reliably agree and new code has one obvious place to look.

Today the user-control view's Awake subscribes through EventConstDef: ECD_GAME_START, ECD_GAME_OVER, ECD_EXIT_GAME (also routed to OnGameOver), ECD_PLAYER_GET_ITEM and ECD_PLAYER_LOSE_ITEM. Its item button handler queues ECD_SIMULATION_CLICK. Meanwhile Game listens on EventDefine, BgView on EventId and ResultRatingView on EventType. Whether an event queued under one type reaches a listener on another depends on the underlying values lining up, and I can't vouch for that. Moving every file to the shared EventEnums set removes that question. I'm doing this rather than keeping EventConstDef as the canonical home, because the other views and Game are moving to EventEnums at the same time, and one target is the point.

The mapping needs care. ECD_EXIT_GAME becomes PlayerForceExitLimitTimeGame, which is the event Game and BgView now use for leaving the timed mode. ECD_SIMULATION_CLICK becomes UserClickUseItem. Get, lose, start and over map by name. The ItemUseBtn assignment with = stays as it is. Anything that sends the item events or handles the use-item click probably needs the same rename, and that still needs a look. A check should confirm that pressing the item button raises UserClickUseItem and that the item handler receives it. It should also confirm that forcing an exit from the timed game hides this view just as game over does.